Requests for reading a building object as of a date are serialized under the root element name "CtiStavebniKDatuObjektRequest". The words "Objekt" and "KDatu" are swapped, so the name does not match the operation's own name. The XML root must carry the correct element name so the service accepts the request.

The class CtiStavObjektKDatuRequestType has an XmlRootAttribute naming the element "CtiStavebniKDatuObjektRequest". Its XmlType namespace is "urn:cz:isvs:isui:schemas:CtiStavebniObjektKDatu:v2", and that namespace spells the operation as CtiStavebniObjektKDatu. The root name has "KDatu" and "Objekt" in the wrong order. It is probably a typo. When XmlSerializer uses this attribute, it writes a root element the endpoint does not expect. Deserializing a correctly named document would probably fail too. I will only correct the element name string to "CtiStavebniObjektKDatuRequest" and keep the namespace and IsNullable=false as they are. I will not rename the C# class, because callers refer to it by its current name and the class name does not affect the XML.

I still need to check whether the matching response type or any related class has the same swap, since these classes are probably all written alike. A test should serialize an instance and assert that the root element's local name is "CtiStavebniObjektKDatuRequest" in the v2 namespace. It should also round-trip a sample document with that root.